The transaction manager code has comments that cite ticket numbers from an old tracker. Examples are "ticket #59447", "Ticket #152396", "Ticket#30661" and "ticket:2721", and some comments hold nothing but a number. Readers cannot look these references up, so they are noise and hint at history that cannot be checked. Each comment should explain the code in its own words. Bare references should go, and any explanation next to a ticket number should stay. Behaviour must not change. This is comment cleanup only, and it matches the same cleanup in related files.

The manager file has many comments that point at tracker items in mixed formats: "ticket #59447", "ticket #50635", "ticket#57428", "Ticket #152396", "Ticket# 193902", "Ticket 174456:", "ticket ID 4051", "ticket:2721", "Ticket#30661:" and "ticket#42963". They appear in the bar code translation path, the batch return logic that sets IssuedTo, the gauge recalculation call, ResetPlantQuantity, the SchedulePriceChange check, RecordStaleKitMemberTransactions, the two ResolveSerialIDBinRecord overloads, the three GetBinObjectInArea fallbacks and the UPC code lookup. A maintainer cannot follow these references, so the numbers add nothing and make the comments harder to read.

I'm editing comments only. No statement, condition or call changes. When a comment carries a real explanation plus a ticket reference, I keep the explanation and drop the number. For example, the IssuedTo comment becomes "If the employee isnt coming in from Scan on barcode or from device, then get it from batch log record". The inline notes on the GetBinObjectInArea calls become "No assumption inserted for the area process". When the comment is nothing but a reference, as with "// Ticket# 193902" above pOldStation.ResetPlantQuantity() and the "// ticket:2721" lines in both ResolveSerialIDBinRecord overloads, I delete the line.

One option is to reword each comment to say more about why the code exists. That would mean guessing at the intent behind old tickets and could put wrong claims into the code. Stripping the references and leaving the existing wording mostly as it is keeps the risk low. For the same reason I leave the typos alone, such as "firend" and "isnt", and the doubled "better better". Fixing them is a separate cleanup, and mixing it in would hide the real intent of this change.

A few cases need care. Some references sit at the end of a two-line comment, like the bar code ones that end in ", ticket #59447." When I drop the second line, the first must still read as a full sentence, so I join it back and end it with a period. In RecordStaleKitMemberTransactions, "for the new rules for ticket ID 4051" turns into "for the new rules". That is a bit vague, but inventing the rules would be worse. The trailing comments after the GetBinObjectInArea calls must stay on the same line so the code itself does not move. Inside the UPC lookup comment there is an empty "//" line before "Try by UPC code". That stays, and I strip only the reference.

Related files get the same treatment. One has a "Per ticket#912154" comment about CribAccess in the source filter, and another has a "LU #7046:" note next to the serialhs.rpt check. Those go together with this file so the cleanup stays consistent. There are probably more references elsewhere in the project. A search for "ticket" and similar markers still needs a look, and I won't claim the project is clean from this file alone.

No new test is needed, since only comments change. The existing tests for bar code translation, batch returns, serial bin resolution and UPC lookup should pass unchanged, and the project should build with no new warnings. A simple review check is worth doing: compare the file with all comments stripped, before and after, and confirm no code token has changed, especially in the lines with trailing comments.